Card-reader terminals don't resolve to a working driver because the map from psp_name to driver is empty. Terminals whose provider is Iran Kish, Parsian, AP, Beh Pardakhte Mellat, SEP or Novin should get the right driver, with provider names matched case-insensitively. That way payments through any of these providers work.

Right now `posDrivers` is built with `StringComparer.OrdinalIgnoreCase`, but nothing is ever put into it in its initializer. So whatever calls it, probably `GetPspDriver` on a terminal, finds no driver for any psp_name. The table should be filled once, in the same place it is declared: IRAN_KISH, PARSIAN, AP, BEH_PARDAKHTE_MELLAT, SEP and NOVIN, each mapped to a factory that creates a fresh driver. I use a collection initializer on the readonly field rather than registering drivers somewhere else. That keeps the mapping in one spot, and the case-insensitive comparer still applies to every key. A factory per entry means each call gets its own driver instance, not a shared one.

A psp_name that isn't in the table still finds no driver. I need to check how `GetPspDriver` handles that. On the grid side, the row Tag now holds a terminal id, and the terminal is looked up through `FindTerminalById` instead of being cast directly. A test should pin down that mixed-case names resolve to the right driver type, and that two lookups return different instances.